The 2D fractal ring coordinates accept a separate length for each bond, but the ring is still laid out as if every bond had unit length. The lengths passed in are stored and then ignored, so a ring built from uneven bonds, or from one uniform length other than 1, does not keep its bond lengths. The laid-out ring should give bond a, from vertex a to vertex a + 1 with the last bond closing the ring, exactly its given length. Flexible sides should also be bounded by the real length of the chain they span.

The constructor copies each entry of bondLengths into this.beta. A comment there admits that the triangle setup never reads these values again. In SetupTriangleFractal2D a local length of 1.0 drives everything. Side c is fixed at 1.0. Rigid sides a and b are fixed at 1.0 too. Flexible sides get an upper bound of 1.0 times the id difference, IdC - IdB for a and IdA - IdC for b. So whatever lengths the caller gives, the triangulation only works for unit bonds. Any ring with other lengths comes out with the wrong geometry.

The fix is to feed the stored lengths into every place that now uses the constant. Side c joins vertices A and B of the native triangle and is always a single bond, so its fixed length should be this.beta[nativeTriangle.IndexA]. This relies on bond a joining vertex a to a + 1. I'll reword the constructor comment to state that convention instead of the old disclaimer. Sides a and b can span several bonds. Their length is the sum of beta over the bonds between the two ids. I'll add a small private helper that sums beta from one id up to, but not including, the other. It is called with the lower id first: IdB to IdC for side a, and IdC to IdA for side b, which matches the order of the old differences. With all betas equal to 1 the helper gives exactly the old IdC - IdB and IdA - IdC, so the unit case is unchanged.

I could instead keep the unit setup and rescale the finished coordinates afterwards. That only works when all bonds are the same length. With uneven bonds no single factor is right, and the flexible upper bounds would still be wrong. Using the real lengths inside the triangle constraints fixes rigid and flexible sides in one place.

The helper is used for rigid sides as well as flexible ones. A rigid side probably spans one bond, and then the sum is just that bond's length. If it spans more, the full chain length is still the right value. Flexible sides keep SideLengthNull as their minimum. Only the maximum changes, to the fully stretched chain. The base-triangle branch and the other branch get the same treatment.

The edge case I need to check is the id range. beta has ringSize entries. The helper indexes beta directly by id, which is only valid if every id reaching it is a vertex index below N, or N itself as the end of a range that closes the ring, since the sum stops before idTo. I still need to look at how FractalRingTriangulator assigns IdA, IdB and IdC. If it ever gives triangulation-point ids above N, the helper would read past the array. I would then need to map those ids back to vertex positions first. The helper's doc comment states the assumption that ids below N are vertex indexes. IndexA as a beta index for side c also relies on the closing bond sitting at position N - 1.

A test should build a six-membered ring twice: once with a uniform 1.54 and once with uneven lengths such as 1.0, 1.2, 1.4 repeated. Each time it calculates Cartesian coordinates, reads them back, and checks that the distance from vertex i to vertex (i + 1) mod 6 equals the expected length to six places. That pins down both the non-unit case and the indexing convention, including the closing bond. The ring-skeleton conversion is changing alongside this, so the same test can also check that ring coordinates read from moved skeleton points match those of a skeleton that was moved directly.